The process enumeration loop builds a new Process object for our own process on every iteration, once per user process in the session, just to compare PIDs and then throw it away. This is wasteful and churns handles while listing processes. It should get our own process once, reuse it for the self-check, and release it when enumeration finishes, with the same resulting list.

Right now the method calls Process.GetCurrentProcess() at the top, uses it only for SessionId to enumerate user processes, and disposes it straight away. Then, inside the loop over every PID, it calls Process.GetCurrentProcess() again to get thisProcess, whose only use is the proc.Id != thisProcess.Id check. Because of that, every exit path from the iteration has to dispose it: the catch for a process that already ended, the early continue after processList.Add, and the fall-through "Skipping PID" path. That means one extra Process object per enumerated PID and three scattered Dispose calls.

I'll keep currentProcess alive for the whole loop, compare proc.Id against currentProcess.Id, drop the per-iteration thisProcess and all three of its Dispose calls, and dispose currentProcess once after the loop, just before returning processList. Disposing makes Id unavailable, but moving the one dispose is cleaner than reading SessionId and Id up front into locals. If EnumerateUserProcesses or something in the loop throws, currentProcess is not disposed, and that is no worse than the current per-iteration objects. A test should check that our own PID is still left out and that ended PIDs are still skipped.